In the Unison Black Flash effect code, a few small readability problems are worth tidying. Several places cast a transform position to Vector2 explicitly even though Unity converts a Vector3 to a Vector2 implicitly, which adds visual noise. The spark routine also names its coin-flip boolean `burst`, but that flag only picks between a black and a red spark colour. Nothing bursts, so the name misleads anyone reading the code. The goal is cleaner, self-describing code with no change to behaviour, in line with the similar naming cleanups going on across the other kit effects.

The effect reads positions in three places: the hit target's position before the RPCA_Unison call, the player's own transform for the spark centre, and the caster's transform for the charge rings. Each one is written as an explicit (Vector2) cast on transform.position. Unity already has an implicit Vector3-to-Vector2 conversion that keeps x and y and drops z. The cast therefore does nothing. I drop it and assign directly to the typed Vector2 locals. The value is exactly the same in each place. hitPos still feeds hitPos.x and hitPos.y into both the local RPCA_Unison call and the RPC_Others broadcast, so the networked arguments stay the same. The same cast-dropping pattern is being applied elsewhere, for example to the sprite bounds size in VolleyNail, so this keeps the style consistent.

In the spark routine, `burst` is set from `UnityEngine.Random.value < 0.5f`. Its only job is choosing the near-black colour (0.05, 0, 0.02, 0.95) over the FlashRed-based colour with alpha 0.9. The comment right above it already says "Black or red sparks". Renaming the flag to `black` makes the ternary read the way the comment does. The random draw, its threshold, the spark velocity range, lifetime, size and the 0.25 chance of a gold ring all stay the same. I considered pulling the two colours out into named fields, but that is a bigger change than this cleanup needs. The rename alone fixes the misleading part.

Nothing outside this method refers to the local, so nothing else has to change. There is no observable behaviour to test. A compile check, plus a quick look that sparks still alternate between black and red and that the flash still syncs over the network, is enough. Any existing tests around the unison hit RPC arguments should keep passing unchanged.